In the snapshot selector, the middle frame is supposed to be the one at or just before the chosen time, and the default pick relies on its position. When the recording has fewer earlier frames than the control normally shows, every frame moves toward the start. The default selection then lands on a later frame instead of the one at the requested time. Search reports built from that pick show the wrong image and timestamp. The middle frame should keep its usual position however many earlier frames exist, so default and kept selections still mean the same frame.

Today `Reload` asks `TakeFrames` for up to (SnapshotCount - 1) / 2 earlier frames. It then asks for SnapshotCount - 1 - earlier.Count later frames and lays the frames out in time order in `snapshots`. Selection is kept as plain list positions in `selectedIndices`, and defaults come from `defaultIndices`. Every place that maps a position to a frame uses the list index directly: `SelectedSnapshots`, the dispose filter, the click handler built in `ShowThumbnails`, and the highlight loop.

The cause is that the middle frame's list index depends on how many earlier frames exist. With the full count it sits at (SnapshotCount - 1) / 2. If the camera only has one frame before the time, it sits at index 1. A default that means "the middle one" then picks a later frame. The test case shows this: ABC123 has a single earlier frame, at 12:00:09.8, and the report should still carry noon plus ten seconds.

I want positions to count as if all the earlier frames were present. I'll keep a field `offset` holding (SnapshotCount - 1) / 2 - earlier.Count, the number of missing earlier slots. Position p then maps to list index p - offset. I could instead rewrite `defaultIndices` after each load, or pad the list with empty placeholder thumbnails. Rewriting defaults would not help selections carried across a reload, because they would still shift when the number of earlier frames changes. Placeholders would leak into `snapshots`, the image disposal and the layout. A single offset keeps the list dense and changes only the mapping.

Every mapping point has to agree. `SelectedSnapshots` subtracts the offset and drops anything outside 0 to snapshots.Count. The click index captured for each thumbnail and the highlight check both add the offset to the list index. The dispose filter at the start of `Reload` also adds the offset to the list index. It must use the offset from the previous load, since it runs over the old `snapshots` before the new offset is computed, and that order is correct as long as the assignment stays inside the load block. Kept selections are filtered against the new range using the new offset. A position in the missing slots, such as a default of 0 when earlier frames are short, is dropped rather than pointing at the wrong frame. The class summary should explain the positional meaning.

There are edge cases. When no earlier frames exist at all, the offset is the full half, and the middle still sits at (SnapshotCount - 1) / 2. If the middle frame cannot be fetched, `snapshots` stays empty and the old offset lingers. The range filter then removes every selection anyway, but the branch around `middle` probably needs a look to be sure. Callers reading `SelectedIndices` now see positions, not list indices, and anything outside this class that indexes `snapshots` by them probably needs checking.

The test should pin down both sides of the default pick, using a camera that has only one earlier frame. The first video search item's timestamp should equal noon plus ten seconds. The generated PDF page for ABC123 should contain that local time, and it should still hold exactly one image.